The generated SOAP client proxies for the tracker and cemain web services keep each asynchronous completion event in a backing delegate field with a meaningless two-letter name such as ka, kb, kc or df. Anyone who reads or debugs the completion handlers, or looks at the comments above them, has to work out which field belongs to which operation. I want every backing field named after the event it serves, and the comments to use those names. The behaviour of the callbacks must stay exactly as it is, with the same null check and the same event arguments.

Right now each On…OperationCompleted callback, for example OngetFields2OperationCompleted, checks a private delegate field such as this.ka for null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the delegate with a freshly built completed-event args object that carries Error, Cancelled and UserState, plus Results where the operation returns one. The public event accessors add and remove handlers on that same field under MethodImplOptions.Synchronized. The summary comments in this file refer to the fields by their short names, so a line like "When ka is null, the field data is discarded" tells a reader nothing unless they already know what ka is. Why the fields got these names is unclear. The practical problem is that ka, kb and kc in the tracker proxy and df, dg and dh in cemain give no hint of the operation they hold, and with this many operations they are easy to mix up.

The fix I'm choosing is to rename each backing field to the public event's name plus an "Event" suffix, so getFields2Completed is backed by getFields2CompletedEvent. I can't reuse the plain event name for the field, because the custom add/remove accessors already use that name for the public event itself. A pattern like operation name plus "Handler" would be ambiguous next to the existing delegate types such as getCrossTrackerArtifactList2CompletedEventHandler. This is a pure rename of private members. No signatures, public events or event-args types change.

The rename has to be applied everywhere a field is used: its declaration, the add and remove accessors, the null check, and the invoke inside every completion callback. That work spans this file, the partial file holding the event accessors, the other tracker operations (kd through kg and beyond), and the cemain proxy. I still need to check that no other code, such as a derived class, a reflection lookup or a test, refers to the old field names. I also need to check that none of the new names collides with an existing member. The doc comments in this file change to the new names too.

Since the behaviour is meant to stay the same, a test should confirm that subscribing to getFields2Completed, getCrossTrackerArtifactListCompleted and getCrossTrackerArtifactList2Completed and then running the callback raises the event once, with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, the callback should do nothing and not throw. Removing a handler should stop it from being called.